The flow names an age gate and a settings screen that can be reached from the main menu, but none of the game's files hold such screens, and no test exercises them. We want them to open over the main menu as ordinary popups that the back key closes. Afterwards the menu must have focus again and respond to touches.

The flow file declares GO_TO_AGE_GATE and GO_TO_SETTINGS from MAIN_MENU, and the game has no screens for them. Earlier, the missing level-up confirmation got its own empty subclass, LevelUpConfirmationView, which was only a PopupView. The tests in PlayerDataTests only need the key and the parameters it was opened with, so they can check Flow.CurrentView.Key == "LEVEL_UP_CONFIRMATION" and read m_Parameters from the current view directly. With that change the empty subclass can go. I want every screen the flow names but the files lack to follow the same rule: a plain popup identified by its key, with no bespoke type. That rule is what lets the age gate and settings work without adding anything.

The test should launch XML/Flow at MAIN_MENU and wait until the menu reports OPENED, the flow is idle and touches are being handled. Then, for each of AGE_GATE and SETTINGS, it should trigger the GO_TO_ action, wait for that key on top, and press Escape. After that it has to confirm that MAIN_MENU is back on top with touches enabled. Doing both popups in one loop also catches a stale focus or a leftover touch lock carried over from the first popup into the second.